Clicking the exit button in the language configuration window raises the exit notification twice, once from the click and again while the window closes, so listeners react twice. Reading the language description also fails when nothing is selected, or shows the wrong text when items use a display member.

The exit button handler raises BtnExitSelected and then calls Close(). That triggers LanguageConfig_Closing, which raises BtnExitSelected again whenever okSelected is false, and after Exit it is false. The Closing path exists so that closing the window by other means still counts as an exit, but it cannot tell that Exit has already raised the event. I could reuse okSelected, but its comment says only Ok sets it, so I add a separate exitRaised flag. The exit handler sets it before Close(), and Closing skips the event when it is set. I could instead drop the raise from the click handler and rely on Closing, but that would move when listeners hear the event relative to Close(). The flag keeps each close path other than Ok raising the event exactly once.

Separately, LanguageDescription calls cbxLanguage.SelectedItem.ToString(). That throws when SelectedItem is null and ignores any DisplayMember. GetItemText returns the text the combo box actually shows and copes with a null selection. Tests should pin these cases: clicking Exit raises the event once, closing via the title bar raises it once, Ok raises none, and LanguageDescription works with no selection.